The developer function editor saves the PLC definitions file through a convenience Save method on the definitions class, and that method is being removed. The editor must still write the file the same way after every add or edit, bump the version, and show definitions grouped by function type and sorted. I'd also like the editor's constructor and the add and refresh code trimmed of redundant steps.

Right now the FunctionEditor constructor builds FunctionTypes from the keys of types, giving each key an empty ObservableCollection, and then calls RefreshFunctionTypes. That method replaces every one of those collections straight away. So the pre-fill does nothing: RefreshFunctionTypes assigns a collection to every key in types, whether or not any definitions match. I can initialise the property to an empty dictionary and let the refresh fill it. The refresh itself builds a List, calls Sort, and wraps the result. An OrderBy over the definitions themselves, using the default comparer, gives the same order in one expression. Sort already needed Definition to be comparable, so nothing new is required. OrderBy is stable, so only definitions that compare equal could end up in a different order.

Keep calls definitions.Save, which is going away. I'll call ToXml().Save with the same path, Plc.Manager.DefinitionsFile, which is exactly what Save did. The add path currently creates the Definition, adds it, and selects it before calling Keep. I'm reducing it to adding a new Definition and calling Keep. That means a freshly added function is no longer selected automatically. I should check that nothing in the view relies on that selection. Other callers of Save need to switch the same way. A test should check three things after adding a function: the file is written with Version one higher, every key in types has a collection (even an empty one), and each collection holds only its type's definitions, in sorted order.